GetPaperSizeFromKind gives back PaperSize objects whose width and height are truncated millimetre values, for example Letter as 215 by 279. PaperSize expects hundredths of an inch, so any printing code that uses these sizes gets the wrong paper dimensions. It should report correct PaperSize units, with Letter as 850 by 1100 and A4 as 827 by 1169.

Right now GetPaperSizeFromKind calls GetPaperDimensionFromPaperKind with its default unit, which is millimetres, and casts the width and height straight to int. That breaks in two ways. The PaperSize constructor wants hundredths of an inch, so the unit is wrong. The int cast also truncates, so Letter's 215.9 by 279.4 turns into 215 by 279. The XML comment describes this truncation as if it were intended, so the comment needs rewriting along with the code.

GetPaperDimensionFromPaperKind already has an AsInch flag, so I'll ask it for inches and multiply by 100. I could convert millimetres to hundredths of an inch here instead, but that repeats a conversion the helper already does. I'll use Math.Round rather than a plain cast, because A4 in inches is about 8.27 by 11.69, and after scaling, floating-point error could drop a value like 1169 to 1168. Kinds without a case still give 0 by 0, and RawKind and the name are left as they are. A test should check Letter at 850 by 1100, A4 at 827 by 1169, and an unhandled kind at 0 by 0. Callers that relied on the old millimetre numbers probably need a look.